Several spots, in this control and in the pipeline writers, cast frame counts and a double literal to the type they already have. The casts add noise, draw redundant-cast warnings and make readers think a conversion happens. The casts should go with no change in behaviour.

Where the control maps a timecode to a y position, it casts the TotalFrames of a TimeCode difference to int, and it does the same to both timeCode.TotalFrames and TimeRangeStart.TotalFrames. The results go straight into int locals, so TotalFrames is probably already an integer frame count and the casts convert nothing. The dependency property default (double)400.0 is the same case: 400.0 is already a double. The writers' WriteIndex and index-update methods also cast the TotalFrames of the start-adjusted difference before subtracting it from duration. I'll drop all of these casts so the code says what it means and the analyzer warnings stop.

I'll keep the casts to double in the percentage division, because that cast really does matter: without it the division would be done in integers. The comment about TimeRangeStart equal to TimeRangeEnd still holds, and that case is outside this cleanup. A test should show that the computed y position and the duration adjustment (for example start 100, duration 500, time 130 giving 470) stay exactly as before.